If reading the Yms_AppId or Yms_Secret settings fails once, the half-filled Yms settings model stays cached, so every later call runs with empty credentials until restart. A failed read should not stick: the next access should try again. Callers should still never get null.

The getter reads the settings the first time _YmsSetting is null and then keeps the result for the life of the instance. Its comment says that when the read throws, the half-filled model is still kept with AppId and Secret unset. Probably the field is assigned before the dictionary values are filled in. The catch only logs, so a passing failure leaves an unusable model cached for good.

In the catch I'll set _YmsSetting back to null, so the next access reads again. I could assign only after a full read, but clearing in the catch leaves the try body alone. Since the field can now stay null, I'll return a new empty YmsSettingVModel in that case. Callers then keep getting an object rather than null. I also need to update the comment. Tests should check three things: after a throwing read, the getter returns an empty model. A later read that succeeds is cached. A successful first read is not done again.